Opening and closing the pause menu leaves the game's paused state stale. The old test even treated a 0.1 time scale after pressing Escape twice as correct. The paused flags should always match whether the menu is open, so resuming really restores normal play.

Right now `pauseMenu.PauseToggle` flips `pauseMenuGO.active`, calls `SetTimeScale`, and switches depth of field and the `FirstPersonController` from the new menu state. Its own summary says it leaves `paused` and `globalVars.isPaused` unchanged, so anything that reads those flags sees stale state. That probably includes `SetTimeScale` itself and the Escape handling. The survival test pinned this: after Escape, Escape it expected a time scale of 0.1 and then clicked Resume. I will set `paused` and `globalVars.isPaused` from `pauseMenuGO.active` inside `PauseToggle`. That is better than patching each caller, because every path into the toggle then stays consistent. The summary comment will drop the "leaves unchanged" sentence.

The survival test needs rewriting around the fixed behaviour, and the 0.1 assertion goes. First, facing the Crate and pressing E then Space should show "Nothing to do here." with no `Menu` open. Then a single Escape should show `PauseMenu`, and the Resume button should bring `Time.timeScale` back to 1. Finally, Escape followed by LeftShift should still set `Engine.quit`.